The host-driven test classes (tools and demos, start, nights, scripts and saves) each carry their own copy of the same fixture. Each one makes a per-test temporary folder, keeps a list of game runs, boots a run and waits three seconds, checks that no run logged errors, and cleans up. Keeping these copies in step is error-prone. I want one shared fixture that all of them use, with each test class behaving exactly as it does now.

Today ToolsAndDemoTests keeps its own m_dir under a "ToolsAndDemoTests" temp path and its own m_runs list. Its Dispose restores the working folder, disposes the runs, calls Engine.Reset and deletes the folder. Its Boot(runMode) disposes earlier runs, creates a debug HostRunner on Data, starts it and runs "wait 3". Its NoErrors asserts that every run has no Errors. StartTests, NightTests and ScriptsAndSavesTests repeat this almost word for word. The differences are whether the folder is named m_data or m_dir, which folder each boots on with which run mode and debug flag, that NightTests passes a resources argument, and that ToolsAndDemoTests also restores the working folder. I am pulling this into an abstract HostTests base class. It will hold the protected folder and run list, a virtual Dispose, a protected Boot(data, runMode, debug, resources = null), and NoErrors.

The data folder stays a parameter. ToolsAndDemoTests and NightTests boot on a "data" subfolder, while StartTests and ScriptsAndSavesTests boot on the folder itself. ToolsAndDemoTests still has to restore Environment.CurrentDirectory, so it overrides Dispose and calls base.Dispose after restoring the folder. The local Boot(runMode) becomes a one-line overload that passes Data, its run mode and debug true. Classes that used m_data must switch to m_dir. Temp folders will now sit under "HostTests", which should not matter because each test still gets a unique GUID folder. The existing tests passing unchanged is the check.